The dynamic list test in the UI tests builds its own kill-rank row template by hand and feeds a list of kill counts straight into the list control. That proves the control works in isolation, but not that the club war battlefield panel really shows a kill ranking with a row per entry of the war's kill counts. If the panel's wiring or its row template broke, the test would still pass. Rework the test so it checks the ranking the way a player reaches it: through the battlefield panel, using its own row template and the club war's data.

Right now `DynamicListMakesARowPerEntryAndReusesThem` creates a `KillRankItem` GameObject and attaches a `ClubWarKillRankItemCtrl` to it. It fills the name and kill labels through a small `Label` helper that parents a new `UILabel` under the template. It then points a fresh `UIDynamicListCtrl` at that template and calls `SetList` with three `KillHeroInfo` entries. After that it asserts on rows, label text, that the second row got its own copy of the name label, and row positions. Last, it shrinks the list and checks reuse and hiding. None of this touches a panel, so the real job is never exercised: showing the club war's kill ranking.

I want the same assertions, but driven from production wiring. I start the fake server with `ServerReplies.Start()` and give `ClubDataCenter.clubInfo` club id 7. I build a `GC_Show_Club_Fight_Info_Msg` with two group clubs, 7 and 8, because the panel probably needs the player's club and an opponent in the war data to open cleanly. I add the three kill entries and store the message in `ClubWarDataCenter.clubWarData`. Then I close any open `ClubWarMainBattlePanel` so the panel starts fresh. I open it with `FeatureHeroTests.Open<ClubWarBattleFieldPanel>` and call `OnHeroKillLogClicked`, which should fill `heroKillRankList`. I should confirm that this handler reads `clubWarData.killHeroCount` and calls `SetList` on that list. I also need to know whether it lays out rows right away or needs a frame. The old test ran `PlayerLoop.RunFrame(0.02f)` after `SetList`, and I am dropping that call. So I need to check the rows exist as soon as the click handler returns. If they do not, the frame has to stay.

A lighter option would be to keep the hand-built template and only take the data from `ClubWarDataCenter`. That still skips the panel's own template and binding, which is where a real regression would show up, so I go through the panel.

For the check that rows get their own labels, there is no local template variable anymore. I compare against `list.itemTemplate.GetComponent<ClubWarKillRankItemCtrl>().nameLabel` instead. This assumes the panel's template carries that component with its labels assigned, which I need to check in the prefab setup. For the reuse part, I remove the first two entries from `war.killHeroCount` and click again. The list should then show "Cy" in the first row, hide the second row, and still hold 3 items. That only holds if the handler re-reads the same message object on each click rather than a copy taken when the panel opened, so I will confirm that.

Once this is done, the `Label` helper has no callers, so it goes. Closing the panel before opening matters because other tests may leave it open with stale rows, which would distort the row count. The test should pin down one row per kill entry in order, the "Bo"/"7" text on the second row, rows stacking downward, and shrinking reusing existing rows rather than destroying them.